Two gaps sit in this drawing command. After entities are selected, the current viewport stays where it is, so the user has to hunt for the selection; it should zoom to fit the drawing's own selected entities. And when external properties are disabled for the command, entities that may carry them can still show cached tree values that were read with those properties included.

The selection arrives as a dictionary of DbEntities keyed by external-reference ID, with key 0 holding the drawing's own entities. I want to fit only those, not the ones from external references. So when there is no CurrentViewport, or key 0 is missing or empty, I do nothing. Otherwise I ask GetFitRange for a RectangleF against the current viewport. If it finds no range, the view also stays as it is. If it does, I look up the live Viewport entity by ID with FindEntity and call Fit with the range, a 0.1 factor and true. Then I FlushUpdateEntities so the change is drawn. A test should check two things: selecting external-only entities leaves the view unchanged, and a selection of own entities brings them into view.

The property cache problem is narrower. The panel caches tree values that were read with external properties on. Only parts entities can carry external properties, so only for a PartsEntity do I skip the cache. Every other entity keeps its cached values. Where this check is consulted still needs wiring in the panel code.